Tournaments in the main menu can only be entered by a single player. Players who want to play as a pair have no way to register as a team. When creating or joining a tournament, a player should be able to name a partner, and the team should appear in the bracket as both names marked as a team. The last partner used should be remembered for next time.

Right now both the create and join handlers take `GameManager.PublicPlayerName()`, stop if it is empty, and send that string as the player name. There is no concept of a partner. To support teams, I'm reading a partner name from the team field (`teamEdit`), stripping its whitespace, and appending it to the name as "name ＆ partner 👥" when it is non-empty. That way the server and bracket need no new field, because a team is simply a decorated display name. This runs after the empty-name check, so a partner alone cannot bypass the requirement to set a profile name. I store the partner through `TournamentMemory.RememberPartner` every time, even when it is empty. Clearing the field should also forget the last partner, or the stale value would come back. Join does the same thing as create, so either path plays with the partner currently in the field.

Other work remains. The field itself has to exist and be prefilled from the remembered value, and `TournamentMemory` has to persist it. A test should check that an empty field sends the bare name and clears the stored partner. It should also check that a filled field sends the combined string.